Comparing an ErrorCompensationTableItem with null using == or != gives the wrong answer or fails. So does storing a default, unnamed item in a hash-based collection. Null comparisons should give the expected result, and an item without a route name should hash and be found in a set like any other item.

The item's equality operators probably reach into both operands' members without first checking for null. That would make `item == null` or `null != item` fail instead of returning false or true. GetHashCode probably hashes the route name directly, so an item built with the parameterless constructor, whose route name is presumably null, cannot go into a HashSet. I still need to confirm both of these in the type itself. The fix belongs in the operators and in GetHashCode, not in the callers. Guarding every comparison site would miss future uses.

The operators should handle null on either side through reference checks before comparing fields, and they should stay consistent with Equals. The hash should treat a missing route name as a fixed value. The test should pin three things: `item == null` is false, `null != item` is true with null on the left, and an unnamed item is found in a HashSet that holds it.